The home visit action list can crash when it loads, filters or resets. The comments say ConvertDtoToModel returns null for archived actions and when conversion fails, but the code that builds Actions reads ActionDto on each result without checking for null first. A home that has an archived action, or an action that fails to convert, can therefore throw instead of showing its list. Reset also puts entries without a DTO back into the list, which load and filter drop. Those entries should be skipped quietly, and every path should show the same set.

Right now Actions is rebuilt from ActionsCopy or localActionsList in four places. Each one projects through ConvertDtoToModel, and three of them then filter with a lambda like x => x.ActionDto != null. The comments next to the code say ConvertDtoToModel returns null for archived actions and for failed conversions. That means x itself can be null, and reading x.ActionDto then throws a NullReferenceException. This happens in the two load paths around lines 664 and 694 and in the filter path in GetFilteredListForLocal. ResetCommandHandler does not filter at all. It assigns the projected list straight to Actions, so null entries and entries without a DTO reach the view. The load and filter paths never let those through.

The smallest fix is to use x?.ActionDto in the existing predicates, which drops null models and models without a DTO in one check. For reset, I add the same Where clause so it matches load and filter. I could instead make ConvertDtoToModel never return null, but archived actions are meant to disappear, and a sentinel model would still need filtering. Filtering at the call sites keeps the current meaning and costs little. ActionsCopy still holds the raw DTOs, including archived ones, and I leave it unchanged. Reset still rebuilds from ActionsCopy as the last filter left it, which the comment there describes.

On edge cases, a null source list still gives Actions = null in the load and filter paths. Reset calls ActionsCopy.Select directly, so a null ActionsCopy there is worth a separate look. A test should feed a list that mixes valid actions, an archived action, and one that fails to convert. It should then check that load, filter and reset each produce only the valid models, with no exception.